Calling the two-argument XML read with a null target currently throws a NullReferenceException. It should behave like the plain one-argument read, decoding into a fresh object. That way callers that may or may not have an existing object can use a single call.

Today ReadXml(xml, target) immediately calls target.GetType() to decode the XML into a temporary object of the same type. It then copies fields across, so fields the XML lacks keep their old values. With a null target, that first GetType() call dereferences null and the method crashes before any XML is read. There is no sensible "keep existing values" meaning when nothing exists, so the natural result is whatever the single-argument ReadXml(xml) would produce. That overload probably picks the type from the root element, perhaps via the rootTypes cache.

I'll add a guard at the top that returns ReadXml(xml) when target is null, and update the summary comment to say so. I'd rather delegate than duplicate the root-type lookup here. A test should check that a null target gives the same kind of object as the one-argument call, and that a non-null target still keeps fields the XML omits.